The notification step type controls hard-code magic numbers: the step's Operation value for a set is written as 1, and "any type" for the data expression is written as -1. These silently drift if the underlying enumerations change. They should read from the named values so that the intent is clear and they stay in sync.

In this Set control, NotificationSetOperation is the literal 1. Its own doc comment says it must match the step's Operation value for a set, and CanGotoSet compares against it. The data value expression edit gets RequiredTypes = -1, and the only explanation is the comment that -1 means no type restriction. Both numbers stand in for enum members that already exist. NotificationSettingsPanel.NotificationOptions has a Set member, and the Interop UI DataTypeFlags has All. The sibling Wait, Pulse and GetStatus controls and the Create control's lifetime combo are being converted the same way, so I want Set to match them.

The constant stays a const int, defined as the cast of NotificationOptions.Set, so CanGotoSet needs no edit. I'm assuming Set equals 1 and that DataTypeFlags.All casts to -1. I still need to check both enum definitions, since the whole point is to keep behaviour the same. A test should confirm that CanGotoSet is true for a Set step and false for other operations. It should also check that the data expression edit still accepts any type.